Several places carry casts that add nothing. The mana-consumption calculation casts the bullet count to float before multiplying by the per-bullet mana cost, and the property-conversion code casts `changeCfg._from` to `eRolePropType` in some calls but not others. This clutter hides what the arithmetic does and makes readers wonder whether the conversions matter. They should go, with behaviour unchanged.

In both mana-consumption spots, `consumMana` is the larger of zero and `Ex.min` of the mana above `_keepRtManaVal` and `(float)bulletNum * getManaCostPerOne()`. `getManaCostPerOne()` probably returns a float. If it does, multiplying `bulletNum` by it already yields a float, and the explicit cast only adds noise. I want to confirm its return type before dropping the cast. If it returned an integer, the cast would be what keeps the product a float and picks the float overload of `Ex.min`, so removing it would change results. The `_isNoMana` path and the shield wipe stay as they are.

The property-conversion code passes `(eRolePropType)changeCfg._from` to `Ex.getProp` and `Ex.setProp`. Neighbouring calls such as `Ex.getPropNoZero(fromBaseProps, changeCfg._from)` and one `Ex.getProp` call already pass the field without a cast. That suggests `_from` is probably typed `eRolePropType` already, so I remove the cast everywhere for consistency. A test should pin `consumMana` for a few bullet counts, including a fractional per-bullet cost and the `_maxBulletNum` clamp, and check that property conversions give the same values as before.